Shooting the animals that run off does nothing useful today. The tutorial tells players to shoot them for items, but when one is killed no item appears, so the tip is false and players lose a source of power-ups. When a unit whose profile marks it as an item dropper is shot, it should leave a random drop item where it fell. That item should be one the level preloads: a regular kind, the equipped grenade's item, or one of the level's safe-house items. Shooting the item should then give whatever it holds.

Right now the kill path looks up the NPC's slot, removes the object, drops the slot and updates the kill count. It never checks what kind of unit died. The animal profiles ANIMAL_06 and ANIMAL_07 are typed CIVILIAN and ANIMAL_08 is typed FLY, so nothing marks them as droppers. I'll retype those three to ITEMDROP. In the kill path, while I still have the slot, I'll read the profile's UNIT_TYPE, and if it is ITEMDROP I'll spawn an item at the NPC's transform position. I need the slot before npcSlot.Remove, and I have to guard slot >= 0, because an NPC with no slot has no profile data to read.

For the spawn I pick a random DropItem below Max. Grenade maps to Drop_Item_Grenade_Prefab, indexed by the equipped grenade's equipment ID. SafeHouse kinds pick one of the two entries in SafeHouseLevelDrop for the current level. Those entries can be -1, meaning the level has no safe-house item, and then nothing drops. Every other kind maps straight into Drop_Item_Prefab. I'll load the prefab through Resources and instantiate it only if it loaded. I'm making the method virtual so a subclass can change the behaviour.

The host's prefab registry only knows the plain kinds, so the grenade and safe-house prefabs need registering with their DropItem kind too. I'm also resizing the item box so it stands on its point. A debug log "dropItem <prefab> at <pos>" gives the tests a hook. The test adds a dog to a level, shoots twenty times, and then checks that the dropped prefab name matches the kind reported by hitItem.